Several data-layer classes in the deposit code each build the same reply on their own. The reply is a string array: "-1" when the first table of a query's DataSet has rows and "0" otherwise, then the DataSet as XML, then an empty string. The address-detail layer has its own private copy. The deposit product layer and the report-parameter layer have copies too. These copies can drift apart, and each one drags in its own string-manipulation helper. There should be one shared definition of this reply form that every data layer uses, and the replies must stay exactly as they are.

In this class, FuncFetchAddDetail and FuncFetchAddDetail_H both pass their query result to a private FnRet. FnRet returns {"-1" or "0", objManip.FnDSToXML(ds), ""}, and the flag depends only on whether ds.Tables(0) has any rows. The deposits DAL has an identical private FnRet for FnGetPrdID, FnGetGroupID, FnCheckoverride, FnSelcharges, FnGetDescFld and others. DAL_ViewReport builds the same array inline with its own StrManip instance. That is the same contract written in three places, and the copy inside this file is one of them.

The natural home is DAL_SAMCommon, the partial class the deposit screens already share. I'll add a Friend Shared FnRet there. It is Shared so callers don't need an instance, since each instance also creates its own DAComCon. It is Friend because only the data layers in this assembly need it. It will create a StrManip on each call instead of holding a field, so that DAL_SAMCommon keeps only its objTxn field. That means DAL_SAMCommon now has to import THEMEPROCBSFRW.FRW.TTDeveloper. I'm not moving it into a base class, because these DAL classes are partial and may already inherit from something else. A static helper is the least invasive option.

In this file I delete the private FnRet and qualify both calls as DAL_SAMCommon.FnRet. The other data layers move to the shared helper in the same way. The deposits DAL calls it qualified as well, and DAL_ViewReport loses its StrManip field and import. I still need to check whether objManip is used elsewhere in this class before I touch it. The behaviour has to stay byte-for-byte the same. A test should pin down that an empty result gives "0" with the empty-DataSet XML, and that one or more rows give "-1". It should also check that element 2 stays "" in both cases, for FuncFetchAddDetail and FuncFetchAddDetail_H alike.